When the emitter shape is Cylinder, objects spawn only along a half-circle arc. That arc has radius shapeSize times √2 instead of shapeSize. Spawn points should cover the whole ring around the emitter at the configured shapeSize radius, so the Cylinder shape looks and sizes as users expect.

In the Cylinder case, the present code picks an angle f from Random.Range(0, Mathf.PI), which is only half a turn. It then mixes cos and sin terms: x is cos(f)+sin(f) and y is sin(f)−cos(f), both scaled by shapeSize. That is a rotated point on a circle of radius shapeSize·√2, so points land on one arc only. The radius is also too large by √2.

The fix is to draw f over 0 to 2π and use the plain parametrisation, x = cos(f)·shapeSize and y = sin(f)·shapeSize. I'll also update the comment so it describes a full turn at radius shapeSize. Fixing only the range would still leave the √2 radius, and only rescaling would still leave half the ring empty, so both have to change. Only pos.x and pos.y are set here; the rest of pos and the Box case are untouched. A test should check that every sampled point lies at distance shapeSize from the origin in x/y, and that over many samples the angles reach all four quadrants.